The shopping cart page accepts any `custId` and `orderId` in the query string and stores them in the session, so a visitor can open a cart that belongs to someone else. The cart named in the query should be taken only when it is the visitor's own: the order is that customer's, and the customer is the logged-in user's or not yet linked to any user, as with carts the store's web service builds.

Today the page load checks `Request["custId"]` and `Request["orderId"]` separately and copies each into the session under `StoreConsts._c_StoreCustomerId` and `_c_StoreOrderId` without any check. I'll take them only as a pair, and only after a database check. I'm putting that check in the store utilities next to `GetSummaryOfShoppingCart`, using the same `store()` context, rather than writing queries in the page. The check has two parts. First, an order with that `OrderID` has to exist under that `CustomerId`. Second, every `ZalneLix_CB_CustomersUsers` row for the customer has to carry the current `UserId`, and that user can't be -1.

The `All` query matters for the edge cases. If a customer has no user rows yet, as with a fresh web-service cart, the check passes even for an anonymous visitor. If the customer is linked to a user, an anonymous visitor or a different user is turned away. The existing test now has to change: without a database, the query-named cart can't be confirmed. So the test should pin that the cart still renders its checkout button and its unavailable message, while the skin object shows "Your Shopping Cart Is Empty" both on the cart response and on Default.aspx afterwards.